In the layout display plugin, the print document shares its page and printer settings with the global print settings, so changes made while printing a layout leak back into the common settings. Separately, the check that ticks the "use printer setting" box never matches a page rotated 90 degrees. Settings should stay independent, and rotated matches should be recognised.

The lazily created `_currentPrintDocument` is given `DefaultPageSettings` and `PrinterSettings` straight from `CommonPrintSetting.CurrentPrintDocument`. These are reference types, so the local document and the shared one hold the very same objects. Any later change to orientation, paper or printer on the layout's document silently changes the common setting too. Cloning both objects and casting back to `PageSettings` and `PrinterSettings` gives the layout its own starting copy. I'm not rebuilding the settings field by field, because `Clone` already copies everything, including printer-specific details I would likely miss by hand.

The size check compares the paper size (`width`, `height`) against the page size converted to inches (`pWidth`, `pHeight`) within a 0.5 tolerance. Its second branch repeats the first exactly, so a landscape/portrait swap never matches. That branch should compare `width` with `pHeight` and `height` with `pWidth`. A test should confirm that a swapped page ticks `chkPrinterSetting`, that a mismatched page leaves it unticked, and that editing the layout document's settings leaves `CommonPrintSetting` unchanged.